The database setup page's main partial-class file is crowded. It mixes wizard event handling with the class's logger and the helpers that serialize server, database, password and full settings to XML. Those pieces belong with the connection-refresh code in the class's other partial file, so each file has one clear job. The serialized settings must stay exactly the same.

This file currently declares the static log4net `logger` and four builders: `BuildServerXml`, `BuildDatabaseXml`, `BuildPasswordXml` and `BuildFullXml`. Each wraps "Server" and "SkipSqlCheck" elements, and `BuildFullXml` adds "Confirm". Three of them derive SkipSqlCheck from `GetServerEdition() == ServerEdition.LocalDb`. `BuildPasswordXml` uses `lastDatabaseName` and a constant true. I am moving all of this into the partial file that already handles database-name and connection refresh, and leaving a comment here that points to it. Because it is the same partial class, the event handlers here can still call the builders and `logger` without any other edits.

In the new home, SkipSqlCheck reads `localDbRadio.Checked` directly. I still need to confirm that this always agrees with `GetServerEdition()` returning LocalDb, since the element values must not change. The target file needs `System.Xml.Linq` and `log4net` usings. I should check whether this file still needs them once the code is gone. Tests should pin the XML of each builder, element names and values, with the LocalDB option both selected and not selected. They should also check that the password settings always carry `lastDatabaseName` and true.